The text-buffer type that holds algorithm names, IVs and debug output is getting a consistent accessor vocabulary: reading text, setting text, clearing and getting bytes each get one agreed name. This file still reads the algorithm name through the old text accessor. Callers across the crypto helpers need to use the agreed names so the project builds and the naming stays uniform. Behaviour must not change.

In this file, `IsPlatformSecurityEnabled` and `PopDepth` both read `Algorithm.ToText()` and compare the result ordinally against the AES and AES-GCM name constants. If none of the three plain AES names match, `IsPlatformSecurityEnabled` defers to `PopDepth`. `PopDepth` returns true for the 128 and 192 GCM names, and otherwise returns whether the name is the 256 GCM one. In the sibling encryptor and decryptor, reading an algorithm's text is moving to `GetText()`, with `SetText`, `Clear` and `GetBytes` alongside it. I want this file to follow the same convention, and I don't want to keep an alias for the old name. In some classes the old and new names swap meaning, for example the result buffer switches from `GetText` to `ToText`. Keeping aliases could quietly bind a caller to the wrong method.

This is only a rename. The comparison order, the early `return true`, and the constants all stay as they are. Other callers of the buffer type still need checking to see whether any still use the old accessor names. A test should confirm that `PopDepth` is true for each GCM name and false for DES. It should also confirm that `IsPlatformSecurityEnabled` gives the same results as before for every supported algorithm string.